When the host locks the camera, the screen capture code and the laser pen each repeat the same steps to put the tool away through the sync menu button holding it. The duplicated lookup invites drift. Both should share one "put away through the holding button" behaviour, and nothing a user sees should change.

Today the camera's lock handler picks the selected tool button for toolHand, either leftSelectedToolMenuController or rightSelectedToolMenuController. If the lock is on and that button is a PDSCameraToolButtonMenuController, it calls SelectOnTool(toolHand), so the button's next press after the unlock takes the camera again. The laser pen does the same check against PDSLaserPenToolButtonMenuController. It falls back to DestroySelfLaserPenEvent when no such button holds it.

I'm moving that lookup into a generic static on PDSIToolButtonMenuController, keyed by the button type. It returns whether it put the tool away, so the pen can keep its destroy fallback and the camera can ignore the result. I put it on the base class rather than on each button subclass because the two selected-tool fields already live there. For a test, check that a lock with no matching button, or with a different tool's button selected, does nothing for the camera and destroys the pen. Also check that a matching button is toggled off exactly once.